When a certificate is completed from the results screen, the summary for the pass it ended on (its verdict and measurement uncertainty) is not recorded before it is marked complete and checksummed. Saved certificates should carry that summary, including ones with no eccentricity test.

Today the results view model copies the tech ID, next inspection date and internal notes into ResultsScreenRun. It then sets Complete and takes the checksum over the serialized certificate. Nothing records the summary of the pass the certificate ended on, so the stored verdict and uncertainty probably reflect an earlier state or are missing. I'll call SaveSummaryInformation with CurrentOption just before Complete and Checksum. The order matters: the checksum must cover the summary as saved. Computing it after would leave a checksum that no longer matches.

Calling this on every completion exposes uncertainty paths that assumed an eccentricity test. An empty reading list would throw on Max/Min. So the uncertainty calculation now gives 0 for the eccentricity part when there are no readings. The model guards against a missing minLoadPoint when PerformEccentricity is off or there are no tests. The as-left figures in one branch were also read from AsFound readings, and I'll fix that to read AsLeft. Tests should cover three things. Completion stores the summary for both AsFound and AsLeftAfterAsFound. A certificate without eccentricity completes without throwing. The checksum matches the certificate serialized after the summary is stored.